In the deadline ("terminy") dictionary edit form, a save that fails leaves the edited record partly changed. That happens when parsing the input fails or when the save is rejected. The in-memory kpTerminy object should keep its previous values in both cases, so the list and any later retry are not working with half-applied edits.

The OK handler runs the form validation, then copies the form values onto kpTerminy inside a try block: akcjaTermin, kodTerminu and termin. If anything in that block throws, the catch shows KP003 and returns. If the later save call reports failure, the else branch shows XKP020. In both cases the dialog stays open, but kpTerminy already holds whatever fields were assigned before the failure. Because this object is probably the same instance the list or grid shows, the partial edit leaks out even though nothing was saved.

My fix is to take a snapshot of the three fields just after validation and write them back in both failure paths, before the message appears. The sibling dictionary forms get the same treatment. Cloning the object is an alternative, but it would change how the caller sees the instance, so I'll avoid it. These fields are probably simple values, so copying the references is enough. A test should make the save or a parse fail and then assert that all three fields equal their original values.